The report forms that show only debtors or creditors fail quietly. If the report query is wrong or a report object has been renamed, the viewer stays blank and nothing says why. The user only finds out later, when an export button throws an exception. The export buttons also get the file extension wrong: a file name typed without an extension gets the previous button's extension, or none on the first export. Load failures should show their error when they happen, and each PDF, Excel and Word export should give an extension-less name its own extension.

Right now frmSadeceBorcluAlacakliRapor_Load puts all of its report building inside a try whose catch is empty. Any exception, such as a bad query or a missing report object, is dropped. The viewer stays blank and `report` is left null or only partly filled. The first sign of trouble is an exception text when the user presses an export button, and that points away from the real cause. The handler's summary comment describes exactly this. The other report forms probably share the same empty catch and should get the same fix.

I want the load catch to take the exception and pass its full ToString() to MessageBox.Show. The export handlers already report their errors that way, so this matches them, and the full text keeps the stack, which helps with query and object-name errors. I am not adding any recovery. After the message the viewer can still be blank and `report` can still be null or half-filled, so exports can still fail afterward. The summary comment needs rewriting to say the error is now shown instead of swallowed.

The export bug is an ordering problem. Each of btnPdf_Click and the Excel and Word handlers calls saveFileDialog1.ShowDialog() before it sets DefaultExt. The dialog therefore uses whatever DefaultExt was left from before. On the first export that is the initial value, and after that it is the value set by the last button pressed. Moving the DefaultExt assignment ahead of ShowDialog in all three handlers fixes it. The Filter is already set first, and the OK and non-empty file name check stays as it is. The PDF comment explaining the old order has to change too.

A test should cover three cases. A load failure should put up a message instead of leaving a silent blank viewer. Typing a bare name in the first export should give it that button's extension. Exporting to Word right after Excel should produce .doc, not .xls.